The native-sync folder screen can crash at two points. The first is when folder-loaded handlers run off the main thread and touch the UI. The second is when a folder deleting or deleted callback arrives before the folder list has been built even once. Loading folders and receiving deletion events should work in any order and from any thread, without exceptions.

After loading folders, the view model stores them in cachedFolders and calls NotifyFoldersLoaded straight away, on whatever thread the load ran on. The handlers of that notification probably update the UI, so running them off the main thread can throw or corrupt state. I'll post NotifyFoldersLoaded through Device.BeginInvokeOnMainThread and add a comment saying why. I'm not wrapping the whole block, because ReloadDataSource runs right after it and that call may already handle its own threading. Posting rather than calling in place means handlers now run some time after ReloadDataSource starts. It's worth checking that no handler relied on the old synchronous order.

The deletion callbacks NativeSyncFlow_OnFolderDeletingCallback and NativeSyncFlow_OnFolderDeletedCallback match rows in foldersSection by Base64EntryId. foldersSection is null until the first rebuild, so an early callback throws an ArgumentNullException. Null-conditional access makes the lookup return null, and the existing "if item is null return" path then skips the event. That is the right result: the next rebuild reflects the current info anyway. A test should fire both deletion callbacks before any rebuild and expect no exception. It should also check that folder-loaded handlers run on the main thread once a non-empty folder set is loaded.